The Highlights page's live prices are not reliable. A market load that fails while the network is down can stop the prices from ever updating again. They may also not resume after the user opens a market and comes back. And the page should stop refreshing once the user leaves it. Prices must keep flowing after a network blip and after a round trip to a market page. A closed Highlights page should do no more work.

The existing Highlights test only checks the first render: most-matched first, the Liverpool v Everton back price of 1.55 after a short wait, and tapping into Arsenal v Chelsea. It never checks what happens to the periodic refresh. The app's other pages mostly await API calls with no handling, so a failure can surface as an unhandled exception. On this page that probably kills the refresh loop for good. Entering and leaving a market page, or closing the page, may also leave the timer stopped when it should run, or running when it should stop. The page-side fix needs a look in the Highlights page itself: guard the load against exceptions, and tie the timer's life to the page being shown.

To pin this down I will drive the page directly. I grab the top page as Highlights, cut the network with the session's Network(false), and invoke LoadMarkets on the UI loop. Then I restore the network. A small helper moves the exchange's first back price on market 1.300002 under the Gate lock and waits six seconds. The checks: the price reads 1.6 after the outage, and 1.65 after visiting Arsenal v Chelsea and going back. Once the page is closed and the price is moved to 1.7, the first button in the page's gridSoccer still reads 1.65.